Several routines in the QingBiaoPlugin bill-of-quantities code are hard to follow because their local variables carry generic numbered names. Affected are the validation-tree population loop, `GetInfoList` and `GetQDItems`, with names such as `dictionary`, `dictionary2`, `dictionary3` and `pair2`–`pair4`. It is hard to tell which map holds element names, which holds values read from the file, and which table is being searched. I want these locals to have names that say what they hold, so the code can be reviewed and changed with confidence. Behaviour must stay exactly the same.

Today the code works, but a reader has to trace every variable back to its assignment to know what it means. In the validation-tree loop, each item from `this.context.QBInfo` is a `Dictionary<string, string>` called `dictionary2`. It is indexed three times to build a node through `ComFunction.AddNode`. In `GetInfoList`, `dictionary3` collects one attribute value per key from `ComFunction.GetQDHashTable()` and is then handed out through `list`. `GetQDItems` is the worst case. It has `dictionary` and `dictionary3` side by side, plus `pair2`, `pair3` and `pair4` in nested loops, and the numbers carry no meaning.

I am choosing names from what each variable holds. In `GetQDItems`, the first map is keyed by `pair.Value[1]`, an attribute name, and its value is an element name. That value is either the last `/` segment of `pair.Value[0]` or the whole string, so `elementByAttribute` fits. Its entries are what the reader loop compares against `reader.Name`, and each one becomes `mapping`. The second map stores `reader[mapping.Key]` under the attribute name, so it becomes `attributeValues`, and its loop variable becomes `attributeValue`. In the final loop, the inner variable walks `qDHashTable`, and I call it `entry`. In `GetInfoList`, the accumulator becomes `infoValues`. In the tree loop, `dictionary2` becomes `entry`, since each one is a row of the project-type list.

I considered going further. I could fold the repeated `Split('/')` into a local, or turn the lookups into something other than nested loops. I decided against both. The request is for clearer names with identical behaviour, and restructuring would make the review harder to trust. Renaming locals cannot change what a method does as long as every use inside its scope is renamed consistently. The method signatures, the `out` parameters, the string-lookup calls and the control flow all stay as they are.

Reusing `entry` in two methods is not a problem, because the scopes are separate. Within `GetQDItems`, the outer loop already uses `pair` for `qDHashTable`. The inner loop's `entry` does not shadow it, because the two loops are not nested in each other. The existing comments still hold after the rename. They say that two configured items with the same attribute make the first map throw `ArgumentException`. They also say that a repeated element adds the same key to the second map a second time, and `Dictionary.Add` throws. The comment about `Substring(3)` dropping three characters also still describes the code. Those behaviours are unchanged by this work and would need their own fix. I will leave the comments in place so they keep pointing at the right spots under the new names.

Only locals change, so nothing outside these methods needs to change. No field, parameter, public member or overridden signature is renamed. I still want to check two things: that every occurrence within each method was caught, and that the build compiles cleanly. A missed occurrence would simply fail to compile, which makes the check cheap.

A test should confirm that nothing moved. Given a sample XML file and a known table from `GetQDHashTable`, `GetQDItems` should return the same `items`, keyed by the table key minus its first three characters. `GetInfoList` should return the same set of attribute values. Populating the validation tree should produce the same nodes, with the first node selected.